For a synchronous measurement, ProcessMeasurement only corrects the delay after deconvolution, by moving the finished response earlier by po.Delay. When the stimulus loop does not start at the first sample of the recording, the deconvolution (the MLS correlation above all) runs on a period that does not start with the loop, and fixing the response afterwards is the wrong place to do it. The recording should be moved by po.Delay before it is deconvolved or saved. po.Delay should mean the place of the loop in the recording less the system delay, with the sign that this shift implies.

Today the channel loop loads each channel of input straight into y. It either runs Hadamard.MLS_Correlation or an FFT divide, and fills result. Only after the reference is disposed does a synchronous (or non-deconvolved) result get FixDelay(result, -po.Delay). An asynchronous deconvolved result gets FixDelay(result, -PeakIndex(result)). So the delay is a property of the response, not of the recording. For MLS the correlation takes a fixed window of the recording as one period. If the loop sits somewhere inside the recording, that window is not aligned with the stimulus. Removing the offset from the response afterwards can't repair that cleanly, because the offset mixes where the loop is and how long the system takes.

I'll move the alignment to the front. I build result first as an F64 copy of the recording, dividing each sample by input.GetScale() and stopping at M or FrameCount. Unless the case is async with deconvolution, I apply FixDelay(result, po.Delay) to it. The deconvolution loop then loads from result instead of input. It only needs to run when deconvolve is true, because for the saved-recording case result already holds the moved recording. The branches inside then reduce to mls or FFT. The old FixDelay(result, -po.Delay) after deconvolution goes away, but the async peak alignment stays where it is. I'd rather shift the recording than, say, pick an offset window inside Load. FixDelay already does the shift, and it covers the saved-recording path too.

The sign flips with this. po.Delay is now the amount the recording is moved by, so removing a system delay of 37 samples means passing -37. Callers that compute po.Delay probably need a look to match. The summary comment should say the recording is moved first, not that the result is moved earlier. I also have to make sure Load on an F64 result does not rescale a second time. That still needs checking.

The test helper Heard should take its period from stimulus.FrameCount rather than a separate argument. Each stimulus type then loops over its own length. The synchronous case should pin down that a path delayed by 37 samples, processed with a delay of -37, gives a single peak at 0. Delays of 0 and 37 with a delay of 0 should still peak at 0 and 37.